The scheduling tests do the same setup twice. The pass-then-fail repetition test starts a fresh program and makes its own page. It answers that page as new material, but the test before it has already done exactly that. The restart check also reads the stored record back only after the first new-page answers. Nothing confirms that the record written after a passed repetition and a lapse survives a reload. I want a single scenario that carries a page from its first answer through a pass and a failure, then proves a restart returns that final record.

Right now NewPagesAreScheduledByGradeAndTheRecordIsStored starts the controller with start(true). It answers three new pages graded DONT_KNOW, ALMOST and KNOW, and checks that their intervals rise in that order and that OptRecRev is 3. It then restarts with start(false) and compares the reloaded OptRec and OptRecRev. PassedRepetitionLengthensAndFailedOneLapses is a separate test. It calls start(true) again, makes one page with newPage, answers it KNOW as new material, and then runs it through a passed and a failed repetition.

That first step of the second test repeats work the first test already does. pages[2] in the first test is the page graded KNOW, and intervals[2] is its interval. That is the same starting point the second test builds for itself. So I can fold the repetition half into the first test, starting from pages[2] with first set to intervals[2]. That drops one program start and one extra page. The more important gain is ordering. If the restart comes after the repetitions, the reload check covers the record as it stands after a lengthened interval and after a lapse, not only after three new answers. I prefer this to keeping two tests with a shared setup helper. The separate tests could never check persistence of the later record without repeating the reload as well.

The repetition checks carry over unchanged. The passed answer's OldInterval must equal first, and the new interval must be longer. NextRepetition must be today plus that interval, Repetitions must be 2 and Lapses 0. After makeDue, the failed answer's OldInterval must equal second. The interval drops to 1, NextRepetition is tomorrow, Lapses is 1 and Repetitions is 3, and IntervalHistory reads "first,second". I rename the local to again so it does not read like the rep used elsewhere. The method is renamed to AnswersAreScheduledByGradeAndTeachTheStoredRecord, because it now covers all answers, not only new pages.

The record variable needs care. It is probably declared earlier in the method to hold the record after the new answers. I reassign it just before the failing answer, so the NotEqual check compares against the record as it stood right before the lapse. I reassign it once more afterwards, so the reload compares against the final record and not a stale one. I also need to confirm that byte[] is still the declared type and that nothing between the two uses depends on the older value.

The revision count moves too. Two more answers follow the three new ones, so the reloaded OptRecRev must be 5 instead of 3. The in-memory assertion that it is 3 stays where it is, before the repetitions begin. An edge case: makeDue has to push pages[2] into the past on the same lc that the later reload reads from the database. If makeDue only touched memory, the repetitions might still pass, but the reload comparison would show it. That is worth a look when I run the test.

Other tests in the suite are moving toward shared program helpers such as NewPage, Status and Exec rather than per-file copies. This change fits that cleanup. Once the separate repetition test is gone, its use of newPage in this file may become unused and should be checked. The merged test has to pin down four things: grade ordering of the first intervals, lengthening on a pass, reset and history on a lapse, and a restart returning exactly the last record with revision 5.